The XML doc comments on the `DataTableStruct` fields and constructor show garbled Polish text. Words like "materiału", "ilość", "wartość" and "głównego" come out with stray symbols instead of Polish letters. IntelliSense and generated docs are unreadable as a result. The comments should show proper Polish diacritics. Other files with the same garbling need the same fix.

The summaries on `name`, `count`, `unit`, `value` and the constructor's `param` tags in `DataTableStruct` contain mangled characters. Examples are "materia³u", "iloœæ" and "g³ównego", where "ł", "ś" and "ć" should be. This is the usual result of text written in a Central European single-byte code page and later read in another encoding. One comment already mixes both: it has "materiału" spelled correctly but "g³ównego" broken. So the file has probably been partly re-encoded before. The fix is to rewrite each broken word with the intended Polish letters and save the file in one consistent encoding, probably UTF-8. I'm not switching the comments to plain ASCII, because that would drop the language's letters rather than repair them.

Only comment text changes. The field and property names, the constructor signature and its body stay the same, so behaviour does not change. The same garbling probably appears in sibling files in this namespace, and those need checking and fixing the same way. No unit test applies. The check is that the file compiles and that the doc text shows correctly in the IDE.